When the route service is unreachable at startup, the launcher loses the user's saved settings. It appears to fall back to defaults even though the settings file reads fine, so checkbox choices, the chosen language and the last known address list are gone. The connection-trouble warning also comes out in the wrong language, because the culture saved in settings is not applied once a culture is already set. Saved settings should survive a service outage. Their language should be used for the messages. The address list should be refreshed from the service only when the service answers.

In `LoadSettings`, one try block both deserializes the settings file and calls `Service.GetIPData()`. If the service is down, the `EndpointNotFoundException` leaves that block and lands in the same catch that handles a missing or broken settings file. That catch probably rebuilds the settings from defaults, so a good file is thrown away only because the network failed. Also, `_currentCulture` is taken from `Settings.Culture` only when it is still null. A reload therefore keeps whatever culture the worker already had, and the connection-trouble message is looked up in that culture.

I will separate the two concerns. The first try only deserializes the file and always sets `_currentCulture` from `Settings.Culture`. The IP refresh then runs after it, whichever way the file load went, in its own try. That try keeps the existing handling: the endpoint error message goes to Debug, and `_connectionTroubleMsg` goes to CriticalExpand in the now-correct culture. Other exceptions are logged too. When the fetch fails, `Settings.IPData` keeps whatever the file held, so the last known list stays usable. One edge case still needs a look: if the fallback path leaves `Settings.IPData` null, later code that reads `IPData.IPList` might fail. I also want to check that the fallback still assigns a culture before the message lookup.

The test must be able to take the service down. `WorkerTests` will receive a `RouteServiceFixture` through its constructor, and the test will call `StopService` and then `StartService` in a finally block. The test saves the settings, rewrites the file with culture "ru-RU", collects `WriteLog` messages, and loads with the service stopped. It should pin down four things. The saved flags and culture are kept. The file's five addresses survive. The Russian resource string for `_connectionTroubleMsg` is logged. After the restart, the service again returns five addresses, so later tests are not affected.